Two behaviours of the main reconciliation window have no real test coverage. When cloud data is synced and the bucket holds many files, a file that sorts past the first page of the listing may never be downloaded, and nothing would catch that. The reconciliation password check is only tested by cancelling the dialog or accepting it without typing anything. We never check that a wrong password is refused. The tests should fail if a later-page cloud file is skipped, or if a wrong reconciliation password unlocks the panel.

The sync test for UpdateDataButton_Click puts one file, 云端.csv, into the fake bucket and one file, 本地.csv, into the local save folder. It then checks that each file crosses to the other side and that savedTablesComboBox lists both names. With only one cloud object the listing always fits in a single response. So the test would still pass if the download side read just the first page and ignored continuation. I want the bucket to hold enough objects that 云端.csv lands on the second page.

I add a hundred empty files named 000 to 099. Digit names sort before the Chinese name, so they fill the first page and 云端.csv comes after them. The combo box expectation then has to cover all hundred names plus 本地 and 云端. The message list stays the same: only the upload of 本地.csv and the final completion message. Downloading the extra files should not raise any message box. If the listing code does not follow the continuation marker, the content check on 云端.csv fails, and so does the combo box check. The download side probably needs a paging loop, and that still needs a look.

The password test for ReconciliationButton_Click cancels once and expects "密码错误，请重新输入。" with reconciliationPanel still visible. Then it accepts the dialog without typing anything and expects the cover to go away. That second step never shows that the text is compared to anything. An implementation that unlocks on any accept would pass. I add a middle step that types 000000 and accepts. It must give the same error message and leave the cover visible. Only after that does 123456 unlock the panel.

Typing into the dialog's single TextBox and pressing AcceptButton is already written inline in the delete loop. Rather than copy it a third time, I lift it into a small local delegate, enter, that takes a password and returns the dialog handler. Both the reconciliation steps and the DeleteButton_Click loop use it. The delete assertions stay as they are: 000000 gives "密码错误，删除失败！" and keeps the file, and 123456 gives "删除成功！" and removes it.

What the tests pin down is this. Every cloud object is pulled down no matter which page it is on, and the dialog's result depends on the typed text, not just on which button closes it. The extra bucket files are empty, so the download path must cope with zero-length content without error. The existing cleanup that deletes the oss folder at the start keeps the hundred files from leaking into other tests.